In the Player emoji coroutines, the local variable holding the spawned emoji is named `recue`. The name is unclear and says nothing about the object it holds. It should have a name that reads as an emoji, so the code is easier to follow and maintain. Behaviour must not change.

Two coroutines in Player each do the same thing. One spawns `emoji`, the other `emoji2`. Each instantiates its prefab at `emojiPos.position` with no rotation, waits 7 seconds, then destroys the instance. Both keep the instance in a local called `recue`. That name is unclear and gives a reader no hint that it is the emoji instance. It probably came from code copied from elsewhere.

I'm renaming the local to `emo` in both coroutines. It is short and obviously tied to the emoji. The variable is local to each coroutine, so the rename can't reach other code. I only need to change the declaration and the `Destroy` call in each, and nothing else references it. I'm also considering merging the two coroutines into one that takes the prefab as a parameter, since they differ only in which prefab they use. That would change method signatures and their callers, though, which is more than this cleanup calls for. Nothing needs a new test, because behaviour stays the same. A quick check that both emojis still appear and disappear after 7 seconds is enough.